Under Mono the editor process does not end after an unhandled exception has been reported, and it does not end when the main window closes either. It stays alive with no UI. Both crash handling and normal close should end the process promptly, the same way the game's entry point ends it.

Today both handlers, the thread exception one and CurrentDomain_UnhandledException, call HandleException and then Environment.Exit(1). In the unhandled case the exit runs on a separate thread that is joined, so it happens only after the dialog closes. Run just returns after Application.Run. The comment I'm adding to Run gives the cause. Under Mono the runtime's shutdown waits on graphics resources' finalizers, and those wait for the GL (UI) thread, which no longer runs. So Environment.Exit, and the normal return from Run, probably hang.

The game's Program.Main already ends with Process.GetCurrentProcess().Kill(), so I'm using the same call in both handlers and at the end of Run. That skips the managed shutdown entirely. I'm keeping the separate joined thread so the kill still comes only after the dialog closes, and I'm rewording its comment to match.

Edge cases: Kill gives no exit code of 1, and finalizers and flushes don't run, so the log must already be written before it. The Debugger.IsAttached rethrow stays as it is. A test should check that the process terminates under Mono after an unhandled exception once the dialog is dismissed, and after the window closes.